The installation reading grids on this form (end readings and counter readings for a metering point) do not load for a chosen time window. The query is built by inserting the from and till dates straight into the SQL text. That gives Oracle invalid syntax, and the result depends on the machine's regional settings. The grids should fill reliably with readings whose TIME_BIS falls strictly between the window bounds, whatever the client culture, so users can review readings for the period they pick.

Right now the two queries against V_INST_ZAWERK_STAND_ENDE and V_INST_ZAWERK_STAND_KRGNG are built by string concatenation. DtTill and DtFrom are passed to string.Format with a bare {0}. That calls DateTime.ToString() under the current culture, so something like a German "dd.MM.yyyy HH:mm:ss" value lands unquoted in the WHERE clause, and Oracle can't parse it. There is a second problem. The second fragment starts "AND TIME_BIS > ..." with no leading space, so it runs straight into the end of the date text from the first fragment. Either fault is enough to break the statement.

My fix is to write each bound as an Oracle TO_DATE literal. I format the date with the fixed pattern yyyy-MM-dd HH:mm:ss under CultureInfo.InvariantCulture and pair it with the matching 'YYYY-MM-DD HH24:MI:SS' mask. I also add the missing leading space to the second fragment in both queries. Using the invariant culture matters because in some cultures the ':' in a format string resolves to a culture-specific time separator. Bind parameters would be cleaner, but SqlAccessor.GetOraDataTable takes a plain SQL string here, and I'd need to check whether it accepts parameters at all. Changing that is a wider job than this form. The comparisons stay strict (< DtTill, > DtFrom), and DtFrom is still From minus one second, as the existing comment intends, so a reading stamped exactly at From is included. Seconds are kept, and fractional seconds drop out, which is fine at one-second resolution.

A test should build the SQL for a known From and Till under a non-English culture such as de-DE. It should check that the text contains TO_DATE('yyyy-MM-dd HH:mm:ss' ...) with the expected values, that every AND has a space before it, and that a reading at exactly From is returned.